When practice mode is launched and no practice interactions match the player's saved competencies, the lessons page comes back, but the caller awaiting the launch command's result waits forever. That wait should end at once, reporting a failed, incomplete run, so callers can carry on.

Right now the PracticeModeLaunchCommand's ExecuteAndWait only completes when the exercise scene sets the completion source bound for it. In the branch where config.Interactions is empty, the command logs an error and loads "GamesPerBuilding" instead of "Exercise". So nothing ever sets exerciseResult, and the returned UniTask never finishes. The code comment even admits this. I could leave the caller to detect the scene switch, but completing the source in that same else branch is simpler and keeps ExecuteAndWait's contract honest. I'll use TrySetResult there with CompletionState.Incomplete and SuccessState.Failed, and reword the summary and the inline comment to match. TrySetResult rather than SetResult guards against double completion.

The existing test already checks that the lessons page loads and the exercise scene does not. I'll keep the task ExecuteAndWait returns, await it, and assert its SuccessStatus is Failed. That proves the caller's wait ends.